The energy display controller, like several scene controllers, carries redundant code noise. It calls `.gameObject` on fields that are probably already GameObjects, and it has a stray blank line inside `OnLivesUpdated()`. This is a cleanup task. The aim is to make the code read more directly and match how other fields such as `ContinueButton.SetActive` are already used, with no change in behaviour.

In the unlimited-energy branch, the controller toggles `UnlimitedImage` and `PlusButton` through `.gameObject.SetActive` and reads `PlusButton.gameObject.activeSelf`. `UnlimitedImage` is already checked with `activeInHierarchy` directly. That suggests it is a GameObject field, and `PlusButton` is probably one too. Calling `.gameObject` on a GameObject just returns the same object, so the extra hop does nothing. I'll call `SetActive` and `activeSelf` on them directly. `EnergyNumText` stays as it is, because it is a text component, like `UnlimiteEnergyTimerText` whose `rectTransform` is used nearby, so its `.gameObject` access is needed. The `PlusButton != null` guards remain. The re-entry protection also stays: `OnLivesUpdated` is called only when the active state actually flips. I'll also drop the empty line at the top of the parameterless `OnLivesUpdated()`.

The same tidy-up applies to the related scene controllers. There I drop needless `this.`, replace an unused `out` local with a discard, and remove a duplicated `preferredHeight` assignment. Before dropping `.gameObject` on `GameWonStarsElementController` and `StarsWonStars`, I still need to confirm their declared types are GameObject, because otherwise the code won't compile. There is no logic change, so a build plus a quick check covers it. The check is that toggling unlimited energy still hides and shows the plus button, and that the timer text moves between x 25.2 and 13.